Two enum helpers fail on certain inputs. Getting the description of a value that is not a named member (for example a combined flag or a cast integer) throws a null reference exception. Listing all values fails for enums whose underlying type is not int. Both helpers should work for any enum.

The description helper calls GetField with enumValue.ToString(). When the value has no matching named field, such as an undefined numeric value or a flags combination, ToString gives a number or a comma-separated list. GetField then returns null, and the next GetCustomAttributes call throws. I'll add a null check that returns the existing `output` variable early. That default is probably already set to a sensible fallback above, but I should confirm what it holds. The value-list helper casts the Array from Enum.GetValues to int and parses each entry back through Enum.Parse. The boxed elements are the enum type itself, so Cast<int> throws for enums backed by long, byte and similar types. It also does a string round trip for nothing.

A direct Cast<T>() is correct because the array already holds boxed T. I prefer it to keeping Parse with the underlying type. Tests should cover three things: a description for an undefined value and a flag combination, which should return the fallback and not throw; an enum with a long or byte underlying type, whose values should come back in order; and the int case, which should stay the same.